When a new first page of posts loads while thumbnails from an earlier load are still downloading, late images land on items in the new list, by index. The wrong posts end up with the wrong pictures, or the index falls outside the list. Stale downloads should be ignored. The downloaded image stream should also be released once it has been read.

Right now each download's completion handler creates a BitmapImage from e.Result. It then writes it straight into dataList at the index carried in UserState. That index was chosen against whatever list existed when the download was queued. A later first load replaces dataList, so an old completion either decorates an unrelated item or indexes past the end. The stream is also never closed.

I'll record the list the downloads were queued against in a pictureList field, just before the dispatcher starts them. In the handler I'll assign only when pictureList is still the same reference as dataList. I'm comparing references rather than checking bounds, because a bounds check would still let a stale image attach to the wrong post. I'll close e.Result after SetSource. The same guard belongs in the sibling loaders, including the one using the static PostLoadFromFilter.dataList. A test should start a load, replace the list with a second first load, finish an old download, and assert the new items stay untouched.